The event encoders for the cascading link-unit events (and other event codecs) cast field values such as linkId and isBackup to a type before putting them into the JSON object. The casts add nothing and could hide a narrowing conversion. Field values should be written as their declared types, with unchanged JSON output.

In EncodeValObj for LinkUnitAddedEvent and LinkUnitReleasedEvent, the value is cast with (int) before it is assigned to json["linkId"]. The same pattern, with (bool), shows up in the other event codecs. The LightJson indexer already accepts these values through its implicit conversions, so for an int or bool field the cast is redundant. For linkId I expect the declared type is already int. That is worth a quick check, because if it were a wider type the old cast would quietly truncate. Without the cast, the conversion either keeps the full value or fails to compile, and either result is better than silent loss.

I'm removing the casts where the values are assigned. I'm not adding conversion helpers, because that would be more machinery than a plain assignment needs. Decoding and the "host" assignment stay the same. The codecs not shown here probably follow the same pattern and should be cleaned up to match. A test should encode each affected event and check that linkId is emitted as the same JSON number and the boolean flags as JSON booleans, byte-for-byte identical to the current output.